The reply parsing for command 48 copies the result into a throwaway variable and splits it into an array with the unclear name m_1. It should read plainly, matching the tidied parsing in the related printer files, without changing what callers receive.

Right now the method stores the ExecuteCommand(48, ...) result in result, copies it into temp for no reason, and splits temp on commas into m_1. It then puts m_1[0] into "allReceiptNumber" and m_1[1] into "fiscalReceiptNumber". The sibling files are being cleaned up the same way. One of them drops the intermediate copy, splits the reply directly and names the array fields. I'll do the same here so the code reads consistently across the printer classes. The comment about the missing-comma case refers to m_1 by name, so I'll update it to say fields.

This is a rename and a removed alias, nothing more. The split character, the indexes and the response keys all stay the same, and the single-element case still behaves as the comment says. A test can pin down that a reply like "12,7" still gives allReceiptNumber "12" and fiscalReceiptNumber "7". Hardening that missing-comma path is separate work that still needs a look.